In the DIN 18599 data model, the heat pump generation results for heating and DHW systems still expose several per-month quantities as bare float arrays. These include the maximum source heat output, the operating-point factors, the outgoing heat, the hours per bin, and the source temperatures. Other monthly quantities in the same class are already typed as monthly values. Callers therefore handle two shapes for the same kind of data, and the array properties start out null. All monthly quantities in this result class should use the common monthly-value type and be initialised when the object is created.

In this class, some monthly quantities are already P0MonthlyValue instances created in their initialisers, for example HDH_theta_oG, Phi_hp_thetaSource_min and W_h_gen. Their neighbours Phi_hp_thetaSource_max, fKappa_bu_h, fPhi_g_i, fQ_h_outg_i, fn_hours_i, ft_i and ftheta_source_i are still plain float[] properties with no initialiser, so they stay null until something assigns an array. Other model classes are getting the same conversion, such as Q_l_f in lighting, OutsideTemperatures in boundary conditions and ftheta_i. The aim is one consistent representation for monthly data across the model.

I will retype only the properties whose meaning is clearly one value per month. Each one becomes a P0MonthlyValue initialised with new, matching the pattern already used in this class. The per-bin or per-operating-point arrays stay float[] or int[] for now, because their length and meaning do not obviously match a month count: H_bin, fCOP_*, fPhi_g_i_max, fQ_h_outg_sin_*, fQ_h_outg_sng*, t_gen_op_combi and the like. Converting those blindly could force a wrong shape on them. Scalars such as fm, fn and ftheta_OperatingPoint_i also stay scalars.

Any code that reads or writes these properties with array indexing or assigns a float[] to them has to be updated. That code probably lives in the calculation modules and the COM or serialisation layer, and it still needs a look. The class is marked Serializable and exposed through COM with AutoDual, so the serialised form and the COM interface both change. Any persisted data or external COM client that relies on the array form needs checking. I also still need to confirm how P0MonthlyValue stores its months and what indexing it offers, so that each call site maps correctly.

Tests should check that a freshly constructed instance has every converted property non-null. They should also check that a value written for a given month through P0MonthlyValue reads back the same. A serialisation round trip should keep the monthly values intact.